The command-line runner has two gaps. Arguments typed on the command line reach a compiled procedure as bare .NET ints, doubles and strings, when the procedure takes Variants. The macro list also leaves out public user functions. Arguments should arrive as Variants (Long, Double or String). The listing should also show each public function with its accepted argument count and whether it takes a ParamArray, so users know how to call it.

Today the `Argument` helper turns each command-line word into a raw `int`, `double` or `string` and hands that to the procedure. A compiled procedure takes its parameters as Variants, so the raw values are the wrong type. The fix is to keep the same parse order: int, then invariant-culture double, then text. Each branch then wraps its result with `Variant.CreateLong`, `CreateDouble` or `CreateString`. I am not adding conversion at the call site inside `Execute`. The host knows what kind of value each word is, so building the Variant there is cleaner. The engine-side work also makes omitted trailing Optional parameters get their default or Missing. That means the runner can pass fewer arguments than a procedure declares. Too few required arguments should still raise error 449.

For the listing, procedures where `IsUserExecutable()` is true stay as plain `Module.Name` lines. In an else branch I add those where `IsPublicUserFunction()` holds. For these I call `GetParameterInfo` to get min, max and the ParamArray flag, and print them as "(min..max)", adding ", ParamArray" when the flag is set. A test should pin down Variant argument passing, omitted Optionals, and the 449 error on a missing required argument.